The median of an even-length int array comes out wrong when the two middle values are large, for example near int.MaxValue. Their sum wraps around before it is halved, so a huge positive median can come back negative. The median should be the true average of the two middle values for every int input.

When count is even, the median code takes the two middle elements of inumArray at half - 1 and half. It adds them as ints and only then multiplies by 0.5. The add runs in 32-bit arithmetic, so two values near int.MaxValue, or two near int.MinValue, overflow. The wrapped result is then widened to double, which makes the median wrong and can even flip its sign. Odd counts take a single element and are not affected.

The fix is to cast each middle value to double before adding. Any sum of two ints fits exactly in a double, so the 0.5 multiply then gives the exact midpoint. I could widen to long instead, but result is already a double and the code already multiplies by 0.5, so double is the simpler choice. Using a + (b - a) / 2 would avoid one overflow only to bring in another on the subtraction when the signs are mixed. A test should pin int.MaxValue paired with int.MaxValue - 1, int.MinValue paired with int.MinValue, and a mixed-sign pair, all with even counts.